Several private handlers in the card-processing form have parameter names that mislead readers. The response handlers take a single response code but call it arrServiceRes, which reads like the whole service reply array. The message helper's parameter is just "p". Callers and behaviour should stay exactly as they are, and the names should say what each value actually is so the code is easier to maintain.

approvalResponsePinPad, approvalResponse and declinedResponse each take a string named arrServiceRes. The "arr" prefix and the word "ServiceRes" suggest the full service result array, but the value is a single string. The doc comment for approvalResponsePinPad even calls it "the code argument". Only declinedResponse reads it, and it places it in parentheses in the "Unable to process (...)" text before appending ErrorMessage. The array that really holds the reply is the arrRetVal field, so having arrServiceRes sitting next to it invites confusion. DisplayMessage's parameter "p" tells the reader nothing. I'm renaming these to responseCode and message.

This is a rename of parameters only. The types and the order stay the same, and the bodies keep doing what they do, so every existing call site compiles unchanged. C# only ties callers to parameter names when they use named arguments. I still need to search for any call that passes arrServiceRes: or p: by name, because those calls would break. I'm not renaming the methods themselves, even though their casing is inconsistent, because that would spread the change to every caller. No new test is needed beyond checking that the build still compiles and that the decline message text comes out the same.